The wait-time test in RuleTests can fail for no real reason. It fills the saved minute, hour, day, month and year fields with separate reads of the current time. If the clock crosses a minute, hour or day boundary between those reads, the stored date becomes inconsistent. The test should pass reliably whenever it runs.

The test sets a 60-minute wait with SetCurrentWait_DateTime and asserts GetMinutesPassed is false. It then writes last_minute, last_hour, last_day, last_month and last_year into PlayerPrefs and expects GetMinutesPassed to become true. Each of those five values calls DateTime.Now.AddMinutes(-2) on its own. Between calls the clock can tick over. Near midnight, for example, the minute could come from one day and the day from the next, and the saved timestamp would then be something that never happened. This makes the test flaky.

The fix is to take DateTime.Now.AddMinutes(-2) once, keep it in a local, and read all five components from that single value. I'd rather keep the same key names than change how the timestamp is stored, since the production reader probably expects these separate ints. The test's intent is unchanged: a start time two minutes ago with a 60 wait should count as passed. That point is worth a later look, because it depends on how GetMinutesPassed reads the wait. Nothing else in the file needs to change.